When avatar parts are merged into one atlas, the body regions come out with UVs that span the whole page (u=0, v=1, u2=1, v2=0), not their own rectangle. Body attachments then sample the wrong area of the merged texture. Body regions should get UVs that cover their own pixel rectangle, the same way the other parts' regions do.

In the merge loop of AvatarSkeletonDataAsset, the body part (i==0) shifts each region's x and y by the part rect offset. It then hard-codes the UVs to the full page with v flipped. The other parts already get UVs computed from their position in the merged texture. So the body's UVs are simply wrong once it shares a page with other parts. I'll compute u and v from newx and newy divided by MAX_AVATAR_TEXTURE_SIZE. For u2 and v2 I'll add width and height, and for rotated regions I'll add them swapped (height to x, width to y). That matches how the other parts handle rotation, so I won't add a special case just for the body.

For the arm, the existing UpdateAvatarTests case only checks x and y. I'll extend it to assert the arm's u, v, u2 and v2 as well. Given those expected values, a 2x3 region at (2,1) on the 1024 page should span from 2/1024, 1/1024 to 4/1024, 4/1024. The head and hat assertions stay as they are. The test has no rotated body region, so that branch needs its own case if coverage matters.